The desktop project editor's edit page no longer compiles against the current shared libraries. Icon, build and host names it refers to have been renamed. The JSON helper it calls has a new name. Several page members and the page route are now declared twice across the page's partial files. The page needs to build again and behave as it did before. Loading or creating a project, adding and removing services, builds, commands and variables, and the C# project picker must keep working, and the picker must still produce the same browser-wasm and win-x64 build entries.

The edit page code-behind no longer builds, for two reasons. First, it uses names the libraries no longer provide: OperationIcons.Running, ServiceBuilds.BrowserWasm and ServiceBuilds.Windows_x64, and the string extension GetFromJsonUnsafe that reads the manifest in btn_Service_SelectCSProject_Click. The shared enums and the JSON helper now go by other names. The sibling partial files hit the same renames, for example FolderOpen and Checkmark becoming Loading and Success, and QuestionMark becoming Question. So this is one sweep across the page, not a local fix.

Second, the page is a partial class, and this file declares members that probably now also live in another part of EditProjectPage. These are OnInitializedAsync, btn_AddNewService_Click, btn_DeleteService_Click, btn_Service_AddNewBuild_Click, both btn_Service_EnvironmentVariable_Click overloads, btn_Service_AddNewBuildCommand_Click, btn_Service_DeleteBuild_Click and btn_Service_DeleteBuildCommand_Click. Duplicate definitions in a partial class are a compile error. The [Route("/Edit")] attribute is the same case, since the route is probably declared on the markup side as well, and two route declarations for one page would clash. Before I drop anything here, I need to confirm that each of these really exists in the other part, with the same signature and the same behavior. That matters most for OnInitializedAsync. It does three jobs: it reads the file when not IsNewProject and throws if Filepath is null, it starts a new project with an empty savedProject, and it fills in the default single-cluster catch-all ReverseProxyJson or pretty-prints the stored JSON, keeping the raw text when parsing fails. If any of that is missing from the surviving copy, loading breaks without any compile error.

I could keep these members here and delete the other copies instead. But the other partial files already hold the newer service-adding and file-picker handlers, so keeping one home per member there fits better. It also leaves this file with what only it does: picking a C# project, moving build commands and the reference file picker. After the removals, the usings for Components, SDK.Hologram and the Types alias are probably unused, so I drop them to keep warnings down. I keep JsonNode, which may still be needed elsewhere in this file.

On the renames, I map each name to its current equivalent and do not reinterpret it. Running becomes Loading, which matches how the other partials now show a picker in progress. BrowserWasm becomes Browser_Wasm and Windows_x64 becomes Win_x64. The generated AssemblyFilePath strings and the glow_delete_dir commands stay exactly as they are, since those refer to the publish folder layout, not to the enum. FromJSONUnsafe should deserialize ModelManifest the same way the old helper did. I'll check that it also returns null on empty input, because the code dereferences manifest with the null-forgiving operator.

Edge cases are mostly about the removals. If the surviving add-service handler behaves differently, the new-service flow changes quietly. The old handler copied Actions into a new list and called Service_VisualEdit_Add. Removing a build or command relied on Parent being set, so every creation path in the other parts must still set Parent. The empty-body environment-variable overload was a no-op, so only its call sites in markup matter.

For testing, a clean build is the first check. After that: opening an existing project file and a new one, with the default reverse proxy text appearing and malformed stored JSON surviving unchanged. Picking a csproj should yield both the Browser_Wasm and Win_x64 builds with the same relative paths and command order. Adding and deleting services, builds and commands from the UI should also still work.